When the car hits a pedestrian, the physics impact changes the car's own velocity, so the player gets slowed or knocked off course by a body. The car should keep the velocity it had just before the hit, and the pedestrian should still be thrown into a ragdoll.

Today the collision handler for a human body part turns every rigidbody in the human non-kinematic and gives the struck part a large push, 900 along x in the existing test. It leaves the car's mesh undeformed. It does nothing to the car's rigidbody, so whatever velocity the physics contact leaves behind stays, and a pedestrian acts like an obstacle. Making humans triggers or ignoring the contact by layer would keep the car moving, but the ragdoll could then no longer be hit. So I want the car to put back the velocity it had before the contact. That means recording the velocity each step, probably on the controls side as oldVelocity, before the collision callback runs. The hitchhiker path should probably get the same ragdoll reaction on a plain hit, so I'll check how it is handled too.

The test has to tell "restored" apart from "left alone". I'll seed the stored velocity as (1, 0, 0) and set the rigidbody to an unrelated (9, 9, 9) before calling Collide. Then I assert that the car ends at exactly (1, 0, 0), while the ragdoll, part velocity and no-deformation checks still hold.